The scan tab state icons no longer build against the `State` enum. This view still uses state names that the enum lacks, and the enum has no `Calculating` or `RequiresApproval` state for the tab button to show. Each state needs an icon, with optional recoloring, keyed to the enum's real names. Without that, the scan tab cannot show its status.

The view loops over states and looks up each icon under the key "IconFor" plus the enum name. It skips a state when no file comes back. When `StateIconRecoloring` is on, it colour-multiplies the "scanned" states and replaces-then-multiplies the "meshed" state. Those branches test `State.Unscanned`, `State.RequiresApproval` and `State.RequireMeshing`. The enum, however, holds the measurement contents: a "nothing" value, which this code reads as `Empty`, then `PCM`, `MSH`, `PCM_MESH` and `PMT`. I am adding `Calculating` and `RequiresApproval` to it as the extra tab button states. `Unscanned` maps to `Empty` and `RequireMeshing` to `PCM`, since a point cloud without a mesh is what still needs meshing.

I am not adding alias enum members. I rename the references so the enum stays the single vocabulary. As the comment warns, the customization keys change with the names, so templates will probably need `IconForEmpty` and `IconForPCM` in place of the old keys. That still needs a look.

`GetButtonIconFilename` gets an explicit `null` default, probably to fit its current signature. That makes a missing key return `null` and hit the `continue`. In another class, a `Customization.Apply` call gets a `Control` cast, probably to settle an overload.

A test should check that each state either resolves its icon or is skipped. It should also check that recoloring reaches `Empty`, `RequiresApproval` and `PCM` only.